The text-layout code sizes a glyph outline by calling a pair of opaque methods, ᢎ() to read and ᢏ(...) to write. The same code sits in several files. That makes the scaling step hard to read and keeps it apart from the project's shift to plain property syntax. The size should be read and written the same way everywhere, with no change in behaviour.

When centerWindow is false, the code scales outline's size through this.Renderer().ᢌ, passing the current size, Renderer().ny() and BlendMode.ᜅ. Otherwise, when glyphRuns is non-empty, it does the same through the first slot's Shape(). The size is read with ᢎ() and stored back with ᢏ(...), which hides that this is just a getter and setter pair. Related files are moving the same way: TextStyle becomes Index, Visible, Level and Size, fonts use IsBold and IsItalic, and elsewhere a plain `A_1.Size = 24f` replaces another ᢏ(...) call. So I'll treat the pair as a Size property here too.

I'm changing only the access syntax. The scaling call, its arguments, the centerWindow branch and the null/length guard on glyphRuns all stay as they are. The matching drawMetrics block in the other file already has the same edit, so the two stay in step. The type of outline still needs a look to confirm it actually exposes a settable Size. A test should pin down that outline's size after scaling equals what ᢌ returns in both branches, and that it is left untouched when glyphRuns is null or empty.